When a number is validated, the response gives the national number twice, and for Italy the two values disagree. The first includes the leading zero that Italian fixed lines keep, but the second drops it ("612345678" instead of "0612345678"). Consumers reading the later field get a number that no longer dials. Both fields should carry the national significant number, with the zero only where Italy really has one; mobiles such as "312 345 6789" have none. Error responses for a country prefix should also return usable sample numbers rather than failing. The tests should cover these cases, along with a few prefix-less lookups.

Today the serialized response writes NationalNumber once near the start, where the Italian leading zero is already handled, and again after CountryCodeSource. The second write takes phoneNumber.NationalNumber as a plain integer. That integer cannot hold a leading zero, so "612345678" parsed with prefix 39 produces 0612345678 in the first field and 612345678 in the second. The existing Italy test pins exactly that mismatch by asserting 612345678 in the second position. That is why the test needs rewriting and not just extending.

The fix in the wrapper is to build the second field from phoneNumberUtil.GetNationalSignificantNumber(phoneNumber). That call respects the Italian-leading-zero flag on the parsed number, so it adds the zero only when the parser recorded one. I prefer it to copying the manual zero-prefixing logic from the first field. The library already knows the rule, and a hand-rolled version would risk adding a zero to Italian mobiles. So the renamed Italy test asserts 0612345678 in both fields for the fixed line. It also adds "312 345 6789", which must come back as 3123456789 in both fields with NumberType=MOBILE. That is the case that shows the zero is not blanket-added.

The error path needs the same care. When a prefix is given, the code asks GetExampleNumberForType for the region of that prefix and reads NationalNumber off the result. For a prefix whose region has no example of a type, that call probably returns null, and the dereference then throws inside the error handler. Using null-conditional access there makes the sample fields come out empty instead. I am also updating the comment to say so. For a normal region like France the samples should still appear. I am pinning that with "abc" and prefix 33, expecting the message "Not a valid Phone Number String" followed by SampleFormatFixed=123456789 and SampleFormatMobile=612345678.

Alongside this I am starting the static phoneMetaDataCollection as an empty built collection rather than null. Code that touches it before BuildMetadataFromXml runs then sees an empty set instead of a null reference. While I am in BuildMetadataFromXml, the log comment and behaviour change from overwriting at offset 0 to appending. The metadata file stream also gets declared before the try, probably so it can be closed after it. None of that affects the expected strings here, but the log change is user-visible and worth noting.

For the prefix-less theory, where prefix 0 means scanning the loaded regions, I am adding two cases. One is "650 253 0000" without a plus. It should resolve to US with CountryCodeSource=FROM_DEFAULT_COUNTRY, FIXED_LINE_OR_MOBILE and IsNANPA=TRUE, next to the existing "+1 650 253 0000" case that reports FROM_NUMBER_WITH_PLUS_SIGN. The other is "123", which is too short to be any number and must give the bare error with no samples. Prefix 0 has no region, so sample fields must stay absent. These pin that the scan does not invent a match for short digit strings. They also pin that the no-prefix error format stays distinct from the prefixed one.